The client's colour scheme class lacks several names that screens and controls in the client refer to, so those parts do not build or cannot use the scheme. Callers ask whether the refreshed client design is active under a different name than the existing extended-design property. They want to load a product logo by name and fall back to the scheme's logo when no such image exists. They also name many button styles that the scheme's button-style enum does not know. These names should map onto the existing backgrounds.

Today the scheme exposes UseExtendedDesign, backed by m_bExtendedDesign, and a LoadImage helper that loads a named image from the image folder through ImageUtilities.LoadImage. There is also a LogoImage for the scheme. The button-style enum ends with Normal, MainbarButton, MenuItemButton and the aliases MainBar and MenuItem. Code elsewhere asks for ClientRefreshSchema, for loading a named logo, and for many more style names such as Picture, Flat, Gradient, Office2003 or NoBorder. None of these resolve.

I don't want new painting paths for each name. I'll add ClientRefreshSchema as a second static getter over m_bExtendedDesign, so both names always agree. For the logo, a small LoadLogoImage calls LoadImage and returns LogoImage when the result is null. That relies on LoadImage returning null for a missing file, which I should confirm in ImageUtilities rather than assume. The style names become enum aliases that reuse the three existing values. Image-on-a-bar styles map to MainbarButton, dialog and option-page button styles map to Normal, and popup-menu styles map to MenuItemButton. This reuses the background lookup that MainBar and MenuItem already share.

Because the aliases share numeric values, a switch over the enum cannot list both an alias and its base, and ToString or Enum.GetName may return either name. I still need to check any code that switches on or parses these names. A test should check three things: ClientRefreshSchema tracks UseExtendedDesign; a missing logo name yields LogoImage; and each alias equals the base value it is meant to share.